The scene loader that carries the pause menu lives under the scene's Helpers object instead of with the game UI. That makes the way back to the main menu depend on a debug or helper hierarchy rather than on the UI the player actually uses. The loader and pause menu should live under GameUI, and the tests should find them there.

Right now the host setup builds a "Loader" object under the helpers root, adds a SceneAndURLLoader to it, and hangs a PauseMenu called "Pause" under it. The tests reach it through "Helpers/Loader", or through h + "Loader" in the city test, to call SceneLoad("MainMenu") and LoadURL. Leaving the pause menu's loader off the UI setup is the actual problem. Any scene that builds GameUI but not the helpers would have no way home. I'm moving that construction into the UI setup, parented to ui.gameObject, and I'm leaving the helpers setup without it instead of keeping a copy in both places. Two loaders would make which one a test taps ambiguous.

Every test path that points at the old location has to change to "GameUI/Loader". That covers the coin/PlayPrevious test, the shooting-levels test after GameSuccess, and the URL and scene-load taps in the city test. Other test files probably still reference "Helpers/Loader" and need a search. The tests should pin down that tapping SceneLoad on GameUI/Loader returns to the main menu with build index 1. LoadURL should still record Application.lastOpenedURL. Coin state should survive the round trip, so setting 80 coins before going back to the menu still shows "80" after PlayPrevious.